The dropdown-style panel in Extra.UI makes no sound when it opens or closes. Designers want to be able to give it an opening sound and a closing sound, and to leave either one out. Other UI gives audio feedback, so the panel feels silent and out of place.

Today Open() sets state to State.Open, calls Ignore(), and then sizes the panel to its parent and tweens it open. Close() sets State.Close, calls Ignore(), and runs the closing tween through sizeDeltaTween when closeDuration is above zero. Neither method plays any audio. I would rather expose two optional references, openSE and closeSE, than hard-code a sound. The project probably uses self-playing SE prefabs, so Instantiate on the referenced gameObject plays one. That is lighter than adding an AudioSource to this component.

Each reference needs a null check so panels without a sound keep working. I fire the sound right after Ignore(), before the tween starts. That way it still plays when closeDuration is zero and the panel closes instantly. The spawned SE object has to clean itself up, which still needs checking on whatever component the prefab carries. A test should confirm that opening and closing each spawn exactly one SE instance, and that null references spawn nothing.